The master-editing screen misbehaves when the application runs on Mono. Combo box cells show the raw code instead of the name. Opening a combo box does not select the current value. Picking an item stores the display name rather than the code. Copy and Cut from the menu, toolbar and context menu do nothing, because the simulated keystrokes never reach the grid, and a copy would also leave out checkbox columns. Editing masters on Mono should work as it does on .NET: names shown, codes stored, and copy/cut putting the selected rows on the clipboard.

Today the grid relies on standard DataGridView combo box behaviour. The column's DataSource, ValueMember and DisplayMember are trusted to turn a stored code into a name for display, and the chosen name back into a code on commit. Under Mono's DataGridView that mapping does not happen in either direction. The cell paints its Value verbatim, so a code shows up. After an edit, the cell's Value becomes what the editing control displayed rather than its SelectedValue. When editing starts, Mono also does not select the item that matches the cell's value.

I fix each direction where it surfaces. In dgvEditor_EditingControlShowing, for the combo branch, I set cbo.SelectedValue to dgvEditor.CurrentCell.Value, so the dropdown opens on the right item. In dgvEditor_CellValueChanged I check whether the grid's EditingControl is a DataGridViewComboBoxEditingControl. If its SelectedValue is non-null and differs from the cell's Value, I write SelectedValue into the cell and exit. Writing the value raises CellValueChanged again. The second time the values match, so the guard falls through to the existing Select Case on DataPropertyName. That keeps the current per-column handling in one pass instead of running it on the display name. The Equals comparison matters, since reference comparison on boxed values would loop.

For display, I add a CellFormatting handler. For any DataGridViewComboBoxColumn whose ValueMember differs from its DisplayMember, it walks col.DataSource and uses CallByName to read each item's ValueMember. When that matches e.Value, it replaces e.Value with the DisplayMember. CallByName handles whatever item type the columns are bound to, without building a lookup per column. Columns where both members are the same are skipped, because there is nothing to translate. I still need to look at how dgvEditor_evColumnCreated binds DataSource. If a DataSource is a DataTable or DataView, then iterating gives DataRowView and CallByName on a field name would fail. If a DataSource is Nothing, the For Each would throw, so that needs confirming per column. On .NET this handler is harmless, because the formatted value is already the name only after the base conversion, and an unmatched code is left as is.

Copy and cut currently call SendKeys.Send("^C") and "{DEL}". That only ever worked when the grid had focus, and on Mono the keys don't arrive at all. Even Mono's own Ctrl+C handling is missing, and it would not render checkbox cells. So miCopy_Click builds the text itself. For every selected row it joins each cell's FormattedValue with tabs, joins the rows with CRLF, and calls Clipboard.SetText. I use FormattedValue so combo cells yield names and checkboxes yield True/False text. This copies whole selected rows, not arbitrary selected cells, which matches how the paste path expects full rows. miCut_Click then simply calls miCopy_Click and miDelete_Click directly, which also removes the focus dependency.

Related Mono rendering issues live in frmMasterDuplicateCheck. There the vertical header text is drawn outside its box, so it gets laid out one character per line instead. The column-string builder also uses an explicit vbCrLf, so that the ",\r\n," tail handling holds on every platform.

Tests should open the masters through frmMain.fnSelectMenu and cover several behaviours. Saving added rows and reloading should give numbered ids. An unticked duplicate-check pair should round-trip. fnGetMaxCode should skip 'new' and return the highest code plus one, as three digits. Pasting should stop at a line with the wrong cell count. fnIsModify should only prompt after a change. It would also be worth pinning that a combo cell's stored value stays the code after an edit.